Two problems show up around ability pools and scroll abilities. When an ability's pooled objects are cleared, the graphics, projectiles, spawned objects and effect objects are not actually destroyed: the lists are emptied, but the GameObjects stay in the scene and nothing tracks them anymore. Separately, enabling a scroll ability plays its deactivation graphic instead of its activation graphic, so players see the wrong feedback when switching to it. Clearing an ability's pools should really remove every pooled object from the scene, and enabling a scroll ability should show the activation graphic.

The enable path sets abilityEnabled to true and, when there is an Originator and the ability is a scroll ability, yields on ActivateGraphic with AbilityGraphicType.ScrollAbilityDeactivation, storing the result in scrollAbilityAesthetic. This is in the enabling branch, so the deactivation graphic is simply the wrong enum value. The fix is to pass ScrollAbilityActivation. I'll leave the rest of that branch as it is, including the yield and the early exit when enableDuration is 0.

The pool clearing is the more serious bug. Each loop over abilityPool, initiatingPool, scrollActivatePool, reloadAbilityPool, preparingPool, projectileToStartPool, abEndPool, spawnPool and each effect's effectPool calls DestroyObject(obj) as a bare statement and then clears the list. DestroyObject is probably a coroutine returning IEnumerator. If so, calling it directly only builds the iterator and never runs its body, so nothing is destroyed. The objects are left in the scene and nothing references them once the lists are cleared. I could rewrite each call to use Object.Destroy directly, but that would skip whatever extra handling DestroyObject does. It is better to keep using it and run it the way the rest of the ability code runs coroutines that outlive the caller: through ABC_Utilities.mbSurrogate.StartCoroutine, the same surrogate already used for the gravity defiance coroutine. The surrogate also works when this clearing code isn't itself a coroutine, because it doesn't depend on the caller being a MonoBehaviour.

For edge cases, each started coroutine holds its own reference to the object, so clearing the list right after starting it does not stop the destroy. If DestroyObject yields before destroying, the destroy may finish after the list is already empty. I should check that the comment about pools being emptied only after destruction still fits once DestroyObject's body is confirmed. Pools can contain many objects, which means many short coroutines started in one frame. That should be acceptable for a teardown path. The effects loop only destroys objects here. Clearing the effect pools is handled by the following block, which has to take global effects into account, and I won't touch that.

I should also look for other places that call DestroyObject without starting it, because the same mistake may exist elsewhere in the partial class. For tests, one should fill several pools, clear them, and after a frame confirm that every previously pooled GameObject no longer exists, including the effect pool objects. A second test should enable a scroll ability with an Originator and confirm that the graphic created and stored in scrollAbilityAesthetic is the activation graphic.